The central index search criteria code no longer fits the indexing data-type enum and the shared index helpers it calls. It refers to the folder data type by its old spelled-out path, relies on a folder member name that needs reconciling, casts a Unix-time result it should not have to, and callers that pass only a request to insert new items depend on a default argument. The code should build against the current APIs. Folder-child lookups, path-update inserts and mtime-based guid generation must behave as before.

The folder lookup in this partial class finds children by AND-ing a `PARENT_GUID` match with a `DATA_TYPE` clause. That clause is built from `(int)IndexingV2.DataType.Folder`. I want the file to refer to the enum through a local `DataType` alias, as the sibling partials of `CentralIndexSearchCriteria` and the file-system criteria do. The folder member here is `DOCUMENT_FOLDER`. The other files spell it `Folder` or `FOLDER`, so I still need to check which names exist on the enum and that they resolve to the integer the indexer writes for folders. If `DOCUMENT_FOLDER` maps to a different number than the old `Folder`, the child query silently returns nothing. A test should pin that the `DATA_TYPE` string in this query matches what folder documents carry.

The shared base is moving away from optional parameters toward explicit overloads; `SubmitUpdateQuery` and `SubmitDeleteQuery` are getting the same treatment. Callers that invoke `InsertNewItems` with only the request would lose the implicit `false`. Rather than editing every call site, I add a one-argument form that forwards `false`. The moved items of a path update then keep their non-backup metadata, as they did before. Every existing one-argument call should keep its behaviour. A test on a path update should confirm that non-backup fields survive the reinsert.

In the mtime parse, `Helpers.DateTimeToUnixTime` is wrapped in an `(int)` cast. That cast probably became redundant or wrong once the helper's return type and `itemMTime` were aligned; I need to confirm the two types match so that no narrowing is lost. The parse stays strict with the same two formats, so a malformed `mtm` still throws and aborts the insert. A test should feed both accepted formats and check that the turbo guid stays reproducible when both size and mtime are present.